Parameters across the setup and monitor code are named `Args` even when they hold a log message, a cancellation token, a plan or a process id. This misleads readers and IntelliSense. Give each parameter a name that says what it carries, with no change in behaviour.

In MonitorLog, `Info` and `Intervention` take a `string Args`, while `Error` right beside them already calls the same kind of value `Message`. All three pass that text to `Write` with a prefix: an empty one, "HATA: " or "MÜDAHALE: ". The name `Args` suggests a list of arguments, but the value is the log text. The same habit shows up elsewhere. Examples are `CancellationToken Args` on the async interfaces, `SetupPlan Args` in `DescribeSteps`, `int Args` on `AttachConsole`, and `string Args` in the sc.exe `Run` helper, where `Arguments` is the accurate name. I rename each parameter after its meaning and match the names its neighbours already use, so `Message` matches `Error` and `Cancellation` matches `ValidateCodeAsync`.

This is a pure rename. Prefixes, event log entry types and output stay the same. One risk needs checking: callers that pass named arguments such as `Args:`. They would stop compiling, so I need to search for them. Implementations also have to be renamed together with their interfaces. Existing tests should keep passing unchanged.